The INSERT statement built from a PDF's configured fields pastes each extracted value straight into the VALUES list with no quoting. Numeric text happens to work. Any text field, such as a merchant name, produces invalid SQL, and a value containing an apostrophe like "O'Neil Stores" breaks the statement outright. Every extracted value should appear as a properly quoted string literal with embedded quotes escaped, so that text fields load correctly and numeric fields still load into numeric columns.

Right now, in the loop over the configured object names, the code reads each region's text with PdfTextExtractor. It appends the object name to strQueryHeader and the raw strObjectValue plus ", " to strQueryData. That gives "Values (12.50, 1.88, 7, …)" for the settlement fees, which only works because those values are numeric. A name field would come out unquoted, and an apostrophe would end the literal early. The fix is to wrap each value in single quotes and double any single quotes inside it. I'd rather do that than guess per field whether to quote, because the config has no type information. File_number and the date stay unquoted as before, since they don't come from extraction.

Quoting the numbers changes the expected strings in the existing tests to "('12.50', '1.88', 7, …)". The table-loading test still has to read back 12.50m, 1.88m and 7m from the FEE, VAT and File_number columns. That confirms the database converts the quoted numbers to numeric columns. I also want a new case with a one-field MERCHANT PDF whose text is "O'Neil Stores", expecting 'O''Neil Stores' in the output.

While I'm here, two nearby weak spots should be fixed. First, float.TryParse on the config coordinates uses the current culture, so a comma-decimal locale would misread "36.5". I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. Second, if GetObjectNames returns nothing, the loop is skipped and a headerless statement is probably built. I'll log a message and return "", matching how the other read failures return.